Loading textures leaks resources. An image read from a file stays undisposed, which probably keeps the file locked and holds native memory. Textures read from embedded assembly resources also leave both the resource stream and the image undisposed. Loading should release these objects once the pixel bytes have been taken, so repeated loads don't pile up handles.

Right now the file path calls Image.FromFile and hands the result straight to ImageToByteArray. Nothing ever disposes that Image, so the GDI+ object and probably the file handle live until finalization. The resource path has the same problem twice. It takes the manifest resource stream and calls Image.FromStream on it, then reads both the bytes and img.RawFormat to build the Texture, but it never disposes the stream or the image. I'll wrap each one in a using block. In the file case I declare the byte array outside the block so the rest of the logic doesn't change. In the resource case I keep every use of img inside its using, because RawFormat has to be read before disposal. With GDI+ the stream must also outlive the image, so the using on the stream goes outside the one on the image.

The early return inside both usings still disposes both objects. A using over a null stream is fine, and the existing null check stays where it is. I'm not going to copy the bytes into a new Bitmap first, because plain disposal is enough here. A test should load a texture from a temp file and then delete or overwrite that file, which should succeed. It should also check that resource textures still report the right format.